The comma-separated rotations attribute in the linear unit metadata XML depends on the current culture. On machines whose locale uses a comma decimal separator, saved values get corrupted and cannot be read back. The text should read and write the same way in every locale.

RotationsText is the XML-facing string for the Rotations sequence. The getter joins the doubles with "," using their default ToString, and the setter splits on ',' and calls double.Parse on each piece. Both steps use the current culture. Under a locale like de-DE, 1.5 is written as "1,5", so the joined text mixes decimal commas with list commas and cannot be split back apart. On the read side, a file written as "1.5,2" is parsed with the wrong decimal rules and either throws or gives wrong values. The throw happens only when Rotations is enumerated, because the Select is deferred.

The smallest fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. I keep the comma as the list separator, since it matches existing files, and I leave the deferred parsing and the null-means-omit behaviour as they are. A test should run under a comma-decimal culture, write fractional values, and check that they round-trip and that the serialized text uses '.' as the decimal separator.